The image dialog and the classes it uses have names that say nothing. The empty-alignment option is called `nm`, the method that returns the user's choices is `bed()`, and the host form's working folder is exposed as `aly`. Callers cannot tell what these are without reading the code. Give them descriptive names, such as a "Default" alignment and a settings getter, without changing behavior.

ImageDialog fills AlignmentBox with a list that starts with ImageAlignment.nm. It sets the bound settings' Alignment to nm and exposes the bound ImageSettings through a method called bed(). When the user browses for a file, it copies the file into a path built from _host.aly plus a string-table segment plus the file name. Nothing is broken, but the names are unclear. nm is the option whose Text is "Default" and whose Value is empty, so it writes no align attribute. bed() simply returns _settings. aly is the host's working folder. I'm renaming these to ImageAlignment.Default, GetImageSettings() and EditorHostForm.WorkFolder. That matches the existing GetTableSettings() on TableDialog and the Pixels/Percent and Left/Right naming being applied to the table option types.

The rename spans files. The ImageAlignment definition changes nm to Default. EditorHostForm's property needs renaming. HtmlEditor.GetCleanHtml uses hostForm.WorkFolder, and its doc comment should say so. The test that builds TableSettings has to use the renamed PresetOption and TableAlignment members. Anything that calls the dialog's getter probably also needs updating, and I still need to search for it. Behavior must not change: same list order, same default alignment, same copy target and same stripped prefix. The existing table HTML test should still pass unchanged apart from the member names. A small check that a new ImageDialog's settings start with Alignment equal to Default, whose Value is empty, would pin down that the default still writes no align attribute.